GameManagerTests does not match the other test classes. Its summary is long and does not name the issue it covers, Issue 2, as EndlessTests names Issue 5. Its helpers and field are protected, which suggests subclassing the tests may not need. It should be brought in line.

Right now GameManagerTests opens with a three-line summary about "a GameManager with three levels and two choppers". The other test classes open with a one-line "Issue N:" summary. The class also marks its manager field and its chopper and unlocked helpers as protected, which invites subclassing. As far as I can tell nothing derives from it, but I still need to confirm that with a search before narrowing access. The same pass trims comments in Scene, Build and EndlessTests, so this file should follow that style.

I'll cut the summary to "Issue 2: the progress rules the chapter jobs rest on." and make the field and both helpers private. I'll do that rather than leave them protected for some future base class the code doesn't use. Behaviour is unchanged: the constructor still builds the scene and the end still calls Engine.endScene. The existing theories and facts should still compile and pass, and that is the check that matters here.